The synthesized equality method for a type emits a redundant null check after casting its argument. For reference types, the cast result is tested for assignment even though the type test that runs first already rejects a nil argument. The generated body should drop that extra check and keep the same behaviour, including a false result for nil. Smaller, simpler synthesized code is easier to read and verify.

Right now the synthesized method body does four things. It builds a false-returning exit. It runs a check whose condition is the negation of an `Is` test of argument 0 against `type.SelfType`. Then it casts the argument into constant handle 0. For non-value types it adds a second ExprNodeC that tests `ConstantHandle(0)` with `UnaryOperator.IsAssigned` and sends the else branch to the same exit. The comment gives the reason: a null argument should take the false exit. But `Is` on a nil argument is false, so the first check already routes nil to `exitStatement` before the cast runs. The second check can never fire, so I'm removing it along with its comment.

I'm not reordering the checks or folding nil handling into the cast, because the existing comment already explains why the type test has to run before the cast. I'll extend that comment to say that nil also fails the test. Value types were never affected. The EQUALS lookup that follows is untouched. A test should pin down that the synthesized equality returns false for a nil argument, false for an argument of the wrong type, and still compares correctly for an instance of the type, for both reference and value types.